After loaded level data is applied, the level lookup still holds only what it had before, so selecting a level that exists only in the saved file fails with a missing-key error even right after reloading. Loaded levels should become selectable by their number.

Right now ApplyData deserializes the file contents into _levels and stops there. Levels, the dictionary keyed by level number, is never touched, and SetCurrentLevel does its lookup in Levels. So a level that came only from the file is unknown to that lookup and the lookup throws. The doc comments even state this as a known gap. An empty array returns early before any of this and skips both checks.

My fix is to have ApplyData, after deserializing, build a Level for each LevelModel, call AssignToMe on it, and store it in Levels under its LevelNumber. I assign by index instead of calling Add, so a loaded level replaces an existing entry with the same number and does not throw. A null result from JsonConvert needs a guard. I leave the empty-array early return unchanged, so Levels stays as it was in that case, and both comments need rewording to match. A test should apply file data holding a level that is not yet in Levels, then call SetCurrentLevel on it and expect success. A second test should check that a number the file lacks still throws.